Running the test suite wipes the program's real saved settings, such as the GPL path, last folder and last track, because the tests clear the shared settings branch. Developers who run the tests on their own machine lose their configuration. Tests should leave the stored settings as they found them.

Right now the form tests' constructor calls settings.DeleteSubKeyTree() before writing GPLPath, LastFolder and LastTrack. Dispose calls it again. The registry test does the same in a try/finally. Every run therefore ends with the program's settings branch empty, and whatever the user had stored is gone. Deleting the branch is still right, because the tests need a clean branch. What is missing is putting the old values back afterwards.

I want one helper that both test classes share, rather than copying a save-and-restore into each. On construction it opens the subkey, copies every value name and value into a table, and deletes the tree. Disposing it deletes the tree again and writes the saved values back. There are edge cases. When the key does not exist, OpenSubKey returns null and nothing is saved. Only top-level values are kept; nested subkeys are not, which probably matches how the program stores its settings. The form tests keep the helper in a field, create it before the constructor writes its values, and dispose it in place of the delete. The registry test wraps its body in a using block. A test should show that a value stored before a test comes back after it.